When an agricultural or import expense (entered from frmAgricolaGastos) consumes articles, the inventory movement it records, of type ConsumoGastosPreOperacionNOIS, does not carry the article's real previous stock, cost and sale price. For example, consuming 2 units of an article that has 40 in stock at cost 300 and price 500, in cost centre 01, should leave a movement whose previous quantity, previous cost and previous sale price are 40, 300 and 500. Today those values can be wrong, so the movement history and any cost reconstruction built on it are unreliable.

Both branches that record the consumption movement call vBLLArticulos.InsertarMovimientoArticulo and take their "before" values from vInfoArticuloCosto: Existencias, Costo and PrecioVenta. That object is probably loaded for costing details such as Presentacion, TipoCambioUltimo, CostoDolares and PorcGastoUltimo. It is probably not the authoritative current state of the article being consumed. Its stock, cost and price therefore do not necessarily match what the article holds at the moment of the expense. The method also has vInfoArticulo at hand, which is the article record itself. Its Existencias, Costo and PrecioVenta are exactly the previous figures the movement is meant to capture.

The fix is narrow. In both calls I pass vInfoArticulo.Existencias, vInfoArticulo.Costo and vInfoArticulo.PrecioVenta in place of the vInfoArticuloCosto fields. I leave Presentacion, TipoCambioUltimo, CostoDolares and PorcGastoUltimo coming from vInfoArticuloCosto, because those are cost-record attributes and nothing suggests they are wrong there. Another option would be to reload or correct vInfoArticuloCosto so its stock and price match the article. That would change the meaning of an object used elsewhere in the method, and the correct figures are already in vInfoArticulo. I should still check how vInfoArticulo is loaded in each branch, to confirm it is fetched before the stock is updated for this consumption. Otherwise the "previous" values would already include the deduction. Both branches need the same correction, or one path would keep writing wrong history.

The test should create a fresh company and insert an article with Existencias 40, Costo 300 and PrecioVenta 500. It should then register a GastosImportaciones expense in cost centre 01 through InsertarGastosAgricolas that consumes 2 units. Finally it loads the single ConsumoGastosPreOperacionNOIS movement and asserts that CantidadAnterior, CostoAnterior and PrecioVentaAnterior are 40, 300 and 500.